The helper `isShareingServiceByMacAddress` in MFUtility64 is misspelled and reads like a yes/no check. The call site actually uses it to produce the SharingInfo.ini file. It needs a name that says what it does, so the flow around the file is easier to follow and maintain.

Right now the code deletes any existing SharingInfo.ini under `strUserPath`, then calls `isShareingServiceByMacAddress` with `ShowUserSID()` and the file path, then runs `executeFileRightChange` on the same file. The "is" prefix and the typo make it look like a predicate. It still returns a string, and the caller ignores that value. From the call order, its job is to gather MAC-address sharing data from the registry under `LocalMachine` and write it to the given path. I want to rename it to `WriteSharingMacAddresses` so the name matches that.

I'm keeping the signature, return type and body exactly as they are, so behaviour can't shift. It's a private static method, so only call sites in this class can reference it. I'll still search the class for any other uses. This is a pure rename, so no new test is needed. The existing behaviour of creating the ini file should stay the same and compile cleanly.